Help mode has two faults. If help is ended within a moment of the click that started it, it switches itself back on. The dark overlay's strip below the highlighted area is also sized wrong: when the area sits low on screen, the strip runs off the bottom instead of filling exactly the space below. Ending help should stick, and the overlay should cover the screen around the highlight.

After a click, the coroutine in HelpGUI plays the region's audio, waits 0.2 seconds, and then sets UserStatus.isHelpEnabled to true no matter what. If EndHelp runs inside that window, the late write switches help back on. I could stop the coroutine from EndHelp, but then every path that ends help would need that handle. Reading enableHelpMode at the moment of the write is simpler, because that field already says whether help should be on. The edge case to test is a click followed by EndHelp within 0.2 seconds: isHelpEnabled must stay false.

The overlay is drawn as four rectangles around bound. The bottom one starts at bound.y+bound.height, but its height is Screen.height-(bound.y-bound.height). That adds bound.height instead of taking it away, so the strip is 2·bound.height taller than the space below the highlight. The correct height is Screen.height-(bound.y+bound.height). A test should check that this strip ends exactly at the bottom of the screen.

HelpController now forwards every event once the banner has shown, not only left mouse-downs with the menu closed. That means OnClicked probably has to sort events by type itself: left clicks toggle help, hover draws the highlight, and opening the menu stops narration. I still need to check that part.